A guild leader has no way to open the guild admin menu and use it in the built scene. The hub's admin button is there, but the menu has no tab buttons, no tab panels, no priority toggles on the goals tab, and no shield colours to pick from. Its announcement button does nothing either. So an announcement can only be set by calling the server directly. The admin menu should work from the controller: tabs in order, each showing its panel. The manage tab's announcement button should be selected first and should let the leader edit and save the announcement.

Right now the scene setup adds a GuildShieldMgr to its root object and does nothing more with it, so the shield pool has no colours set. In the guild section I wire up the contribute panel and then go straight to the guild wars menu. GuildAdminMenu, reached through guildHub.GuildAdminMenu, gets no wiring. Its TabButtons list is empty, no panel components are attached, and nothing hooks the manage tab's announcement button. The leader can reach the menu from the hub, since the guild wars wiring already links the admin button, but can't do anything in it. The guild job test still sets the announcement through a raw guild_management call.

For the tabs I follow the pattern the guild wars menu already uses: one GWToggleGroup on a "TabGroup" child and a GWTabToggle on each "Tab" + i child. Each panel is attached to a child named after the GuildAdminMenu.GuildAdminTabs value plus "Panel". The panel types sit in an array in the same order as the enum: manage, recruit, rank, shield, backdrop, goals. The index i can then be cast to GuildAdminTabs both for the child's name and for the panel's TabType. That cast only holds if the array order matches the enum exactly, which is worth checking against the enum. Each panel starts inactive and becomes the tab's ActivatedPanel. FillLinks fills the remaining references at depth 2 for the tab and 1 for the panel, the same as I do elsewhere. I could build each tab by hand, but that would repeat one block six times for no gain.

The goals tab's GuildTaskGoalDisplayPrefab needs three priority toggles. The display acts as their toggle group and holds them in its Toggles list. I find the goals tab with GetComponentInChildren(true) because the panels were just deactivated and a plain search would miss them. The manage tab is found the same way. Its InitialSelection becomes AnnouncementButton, and the button's OnClick calls OnAnnouncementButtonPressed, so confirming right after the menu opens edits the announcement.

The shield tab picks from the shield manager's colours. I give ShieldColors and ShieldForegroundColors the same small set: white, black, red and pure blue. Sharing one array is probably fine as long as nothing writes into it. That is worth a look in GuildShieldMgr.

The test should drive the real path. From the map it opens the guild popup, goes down to the admin button and confirms. It waits for GuildAdminMenu, then confirms on the preselected announcement button and waits for the MessageDialog. It confirms, types "Invited only", confirms, goes down, confirms again, and backs out. Then it waits until the guild's Announcement reads "Invited only", which pins that the text is saved when the menu closes through guild_management. Invite-only still goes through the direct call, and the permission error for a plain member still stays asserted.